The calculations view in Construction.Views no longer builds against the current calculation-options dialog and list-item styling code. Its imports and the member names it uses for the status tag, the status-styling call and the options dialog no longer line up with what those components expose. The view should compile again with no change in behaviour: the status column, the options dialog and the refresh after a reported change should all work as before.

Today this view imports `global::Options.Dialogs` to reach `CalculationOptionsDialog.EditCalculationOptions`. It uses `ListItemStyler.StatusTag` to mark each new status sub-item, which starts red and bold with `sStatusCalcedWrong`. It calls `ListItemStyler.ApplyStatus` to restyle rows, either with `sStatusCalcedError` or with the text `q` from `calc.TryEvaluate`. The dialog and styler this view depends on probably now sit under different names, so these references break. Several other calculation views are being moved at the same time, and each resolves these members through its own import or an explicit `fl.` qualifier, so I match this view to what its own imports now provide.

I change only the names and keep the logic as it is. The import becomes `Ui.CalculationOptions`. The tag becomes `ListItemStyler.gof` and the styling call becomes `ListItemStyler.gog`, with the same arguments in the same order, including the `true` flag on the error path and `flag2` on the evaluated path. The dialog entry point becomes `CalculationOptionsDialog.ShowFor(document)`. The names `gof` and `gog` are unclear, and I would rather they were descriptive, but renaming them is out of scope here. I still need to check that `gof` is the same kind of value the styler later compares against. If it is not, rows would never be restyled and would keep showing as failed.

The control flow stays as it is. `UpdateCalculationParams` and `UpdateResults2` still run only when the dialog returns true, and `flag` still depends only on checked rows. The tests should pin down three things: new rows show the red bold "wrong" status, evaluation replaces it through the styler, and a dialog that reports no change triggers no refresh.